A character's force field should already be up when it spawns. Today ForceFieldScale starts at zero, so a freshly spawned unit has no shield until a bonus pickup turns it on. Spawned units, including ones seen on remote copies, should start protected.

Right now NetworkAgent.ForceFieldScale has no initializer, so it begins at 0. Every character therefore spawns with its shield down until something sets the scale. The weapon test that checks a force field absorbs a hit only passes because it calls TurnOnForceField by hand, as though a bonus had been picked up. I want the field up from the start. The simplest way is to give the property a default of 1, so the shield stays up until the copy that controls the character says otherwise. I'd rather do that than call TurnOnForceField at spawn, which would add another path to the shield state that has to match across the network.

The weapon test then drops the manual TurnOnForceField call. It is renamed to say the field is up at spawn and still takes the hit instead of its character. The multiplayer bonus test assumes a scale of 0 before the pickup, so it has to break the shield first with RecieveDamage(1000f) and advance a frame. How other code reads ForceFieldScale still needs a look.